The report generation page's code-behind has naming that does not match the project's conventions. The subfolder constant is misspelled as cSubFoldr. A local variable inside the directory-button click handler carries the "m" prefix, which is reserved for fields, so it reads like the page's own field. This is a naming cleanup only, so the next reader is not misled, and behaviour must stay exactly the same.

In ReportGenerationPage, the constant cSubFoldr holds "TalnebexRGO" and is combined with LocalApplicationData and cDBName to build the database path. Its spelling is just a typo. In ToDirectory_Click, the view model is cast from DataContext into a local called mViewModel. The page already has a real field, mContainer, so the "m" on a local suggests a field that does not exist. I'm renaming the constant to cSubFolder and the local to viewModel. I'll use a plain camel-case local, not a field, because the handler only needs the reference for one null check, one region-code check and one navigation call.

The constant's value must stay "TalnebexRGO". Changing it would move the database file and break existing installs, so only the identifier changes. The related pages and view models get the same tidy-up: parameter and local names in OrganizationsDirectoryPage, and the "c" prefix on the document-type constants. All the renames are private or local, so nothing outside these classes should be affected. It's still worth a quick search for other references before building. There is no new logic to test. A build plus a manual check that the page still finds parameters.db and that navigation to the directory still works is enough.